Event templates lose their Synchron and SynchronTimeout settings when saved to XML and loaded again. After every reload the event falls back to asynchronous execution with a timeout of 60, whatever the user configured. Both settings should survive a save/load round trip. Templates saved before this fix, which lack these values, must still load with the old defaults.

Right now ReadXmlAttrs and WriteXmlAttrs handle attributes such as ParseUserArgs, but they never touch Synchron or SynchronTimeout. The doc comment even says so: both properties keep their defaults (false, 60) after a round trip. That is the whole cause of the lost settings. The fix follows the pattern ParseUserArgs already uses. Synchron goes through XmlSerializableUtils.WriteBoolean and GetBoolean with an explicit default of false, so older XML without the attribute still loads as false. SynchronTimeout is an int, and I don't want to assume the helper family has an integer reader. So I write it with XmlConvert.ToString and read it back through GetAttribute. If the attribute is null or empty, I leave the property at its current value, which is presumably the 60 default.

XmlConvert.ToInt32 throws on malformed text. I accept that for now rather than silently substituting a value. The doc comment needs rewording so it describes the absent-attribute behaviour. Tests should cover three cases. First, a round trip with Synchron true and a non-default timeout preserves both values. Second, XML missing both attributes yields false and 60. Third, ParseUserArgs still behaves as before.